The task branch link view screen does not reliably show what the task branch link add screen saved. This applies whether the view is opened from the menu or reached through the add screen's View button. After a link is saved and viewed, users should see the branch name, the first task's id, purpose and start date in the task fields, and every linked task in the grid. Viewing a branch and execution time with no link should report "No record found for 999/EOD." (with that branch and time). Without this, users cannot check a link before it is authorised.

This shared page code drives the toolbar flow: cancel, retrieve, view and the add/modify/delete redirects. It asks IsChildPage in several places. On cancel, and when ViewState("ClrKeyFlds") or ViewState("ClrNonKeyFlds") is set, it uses the answer to decide whether to clear the parent frame's controls. On a successful retrieve it uses it to decide whether FnClearParentFrmCtls runs. It also uses it to decide whether the redirect to StrOpenPageName or StrAddPageName carries "&CHILD=YES". Every one of those call sites currently writes it as IsChildPage(), a method call.

The view path matters most here. When the add screen's View button redirects to the view page, the child flag on that redirect decides which frame the view lives in. It also decides whether the parent frame's fields get wiped. If the flag is wrong, the view can come up in the wrong frame, or with the header fields cleared. On the model side, the task link loader fills the grid but probably leaves the header's task fields empty. So I am copying the first grid row's values into the main row, for whichever detail columns the grid actually has.

I am settling IsChildPage as a parameterless member read without parentheses, and rewriting every call site here the same way. I could leave the parentheses, since VB tolerates them on a parameterless property. But that keeps it reading like a computation with side effects, and it stops matching how the member is probably declared now. Mixing the two forms across the toolbar handlers is the kind of inconsistency that hides a wrong overload. So I am changing all of them: cancel, both clear branches, the retrieve branch, the open redirect, and the three add-page redirects for the G, H and U operation tags. The logic of each branch stays the same; only the way the flag is read changes.

Edge cases are mostly about which of these branches runs, since the flag is only read. On a page opened with CHILD=YES, the parent-frame clears must still be skipped, and every onward redirect must keep appending "&CHILD=YES". On a top-level page, the parent clears must still run and the suffix must stay off. In the retrieve branch, FnClearParentFrmCtls still comes before FnClearCtls and FnRetriveFromDs, so the data is loaded after any clearing. On the model side, a link with no grid rows must leave the header fields alone.

Other things still need a look. I need to confirm where IsChildPage is declared and that it is a read-only property there. Any other pages that call it with parentheses should be brought in line too. I also need to check that the view page's field names (VLBTaskId, VLBPurpose, VLBStartDt, DTXTBrId) line up with the columns copied from the grid.

The tests should pin down the user-visible flow. They should save a link with one task through the add screen, press View with branch 001 and EOD, and check that the URL contains "/UL_TaskBrLink_View.aspx" and that VLBTaskId shows the task. They should then open the view fresh from the menu with the same keys. That check should expect an empty message, "Head Office" as the branch name, the task id, purpose and start date in the fields, and the task with its description in the grid XML. A second test should view branch 999 and expect "No record found for 999/EOD.".